Cross-section well tops go stale or leak in three ways. After a well's geometry changes, unprojected tops keep their old slice assignments instead of being matched against slices again. A missing-top wrapper that is removed is taken out of its slices but never disposed. And when a top has no slice to go to, such as after a failed projection, asking it to keep "no slice" throws instead of simply detaching it. Slice membership should follow geometry changes, and dropped wrappers should be released.

In the geometry-change branch of the event handler, the code clears _baseCoordsMS, sets _changed and _objChanged, and calls _updateSlices. But _updateSlices runs only once until _slicesUpdated is reset, and today only handleLOSChange resets it. So after the first update this call probably does nothing, and unprojected tops stay attached to slices that no longer match. I will reset _slicesUpdated to false just before that call, and update the doc comment to say that a geometry change also resets it. I could drop the guard altogether, but it is there to stop repeated re-matching on other paths, so resetting it at this point is the narrower fix. When a missing top is removed, the loop calls handleRemoveProjectedPoint on each slice that holds xsTop but never releases xsTop itself. I will dispose it once it is out of every slice. The restored-top cleanup gets the same treatment, so both wrapper kinds behave the same way.

setProjectedTopSlice first strips the point from every slice other than the given one. If none is left, it calls slice.handleAddProjectedPoint, which fails when slice is null. Projection failure now leaves a point belonging to the section rather than a slice, so a null slice is probably a real input. With the guard, null means "remove from all slices and add nothing". Tests should cover three things: a geometry-change event triggers re-matching even after an earlier update, setProjectedTopSlice(null) empties _slices without throwing, and a removed missing top ends up disposed and absent from its slices.